The physics helper in the game tests, which moves rigid bodies each frame and sends OnTriggerEnter2D when watched collider pairs start touching, is a public top-level type in the test namespace. Only the tests for mini-games 1 to 10 use it, yet any test file can see it, and its plain name can collide with other types called Physics, such as the engine's own. The helper should be reachable only by those mini-game tests, and it should behave exactly as it does now, so existing tests keep passing unchanged.

Right now Physics is a public sealed class that sits directly in Game.Tests. It holds an array of Rigidbody2D and a list of watched collider pairs. On each Frame it calls Engine.Frame, moves each body by velocity times Engine.FrameStep, and sends OnTriggerEnter2D to both game objects of a pair the first frame IsTouching turns true. The _Touching set clears the pair again once the colliders separate. It is only useful together with MiniGames1To10Test.Result, which takes an optional Physics. Keeping it top-level and public gives a very generic name assembly-wide scope, where it probably shadows or clashes with the engine's Physics type in any test file that imports both namespaces.

I could rename it, but that still leaves a helper that only one family of tests needs visible to the whole test project. Nesting it inside MiniGames1To10Test as a protected sealed class fixes both issues. The name is scoped to that class and its subclasses, and derived tests can keep writing Physics unqualified, because nested types resolve through inheritance. The class body stays the same apart from indentation, so frame stepping and trigger dispatch do not change.

Accessibility needs care. Result is protected static and takes a Physics parameter, so the parameter's type must be at least as accessible as the method. Protected matches that. The constructor, Watch and Frame stay internal. Inside a protected nested type their effective reach is derived classes in this assembly, which is exactly where the mini-game tests live. If any code outside MiniGames1To10Test and its subclasses creates or names Physics, it will stop compiling. I still need to search the test project for such uses, and for any test that names it as Game.Tests.Physics, and fix those. A subclass that declares its own member called Physics would hide the nested type, so that is worth checking too.

Since nothing about behaviour changes, the real check is that the whole test project compiles and every mini-game test that passes a Physics into Result still reaches the same win or lose result. A useful case to keep covered is one where a pair touches, separates, then touches again, so the enter event fires twice. That shows the touching-set logic survived the move.